When a user adds an always-allowed entry by typing or browsing to a file's full path, scans still report that file. The dialog stores it as a File entry, and those match by bare name. A file added by its path should stop being reported.

The add dialog decides the entry type from the trimmed text. An existing folder becomes a Folder entry, text with '*' or '?' becomes a Path entry, and everything else becomes a File entry. A File entry is meant to match a bare file name in any folder. So a full path like the one the browse button fills in becomes a File entry whose value is a whole path, and it probably never matches a scanned file's name. I will make a rooted path, checked with Path.IsPathRooted, a Path entry as well, and keep bare names as File entries. I am not changing the matcher to strip paths from File entries, because that would blur the two types. The folder check still comes first. Relative text that contains separators stays a File entry, and that case still needs a look.

I also need to update the header comment and the existing dialog test, which expects " /data/tool.exe " to become a File entry. It should use " tool.exe " instead. The new test creates an EICAR file, adds it by full path through the dialog, and waits for AlwaysAllowed to hold one item. It then scans with the existing Scan helper and expects only b.com, which I believe means the added file is not reported; the helper's exact check is worth confirming. Afterwards it clears the list.